The repository that looks up the active payment provider for a revenue code fails now that the payments database runs on PostgreSQL. Its raw query uses SQL Server features throughout. It builds a SQL Server parameter type, quotes names with square brackets, and compares the active flags to 1. PostgreSQL rejects all of these, so no provider can be resolved for a revenue code and payments cannot be routed. The lookup should return the same fields with the same active-only filtering against the PostgreSQL schema.

The method builds a SqlParameter for @revenueCode and runs a raw query through DbContext.Database.SqlQueryRaw, then maps the first row to PaymentProviderRevenueMappingDto. The query joins Gateway.PaymentProviderRevenueMapping to Settings.PaymentProvider. It selects provider details plus the MerchantId, PaymentProviderId and RevenueCode from the mapping, and keeps only rows where both sides are active. With the context now on Npgsql, the query fails at three points. The SqlParameter type belongs to Microsoft.Data.SqlClient and is not a parameter the Npgsql provider takes. The bracketed identifiers are T-SQL syntax. Comparing the IsActive columns to the integer 1 will probably fail in PostgreSQL if they are stored as boolean, since boolean and integer do not compare directly.

I could rewrite this as a LINQ join over the DbSets, but that would change the shape that the DTO mapping depends on. So I keep the raw query and switch it to an NpgsqlParameter. The parameter keeps the revenue code out of the query text, as the existing comment says. I double-quote every schema, table and column. EF probably created them in PascalCase, and unquoted names would be folded to lowercase and not found. The comparisons use true instead of 1. The using for Microsoft.Data.SqlClient goes and Npgsql comes in.

The quoted aliases must still match the DTO property names exactly, because SqlQueryRaw maps by column name. Other raw SQL in the project probably needs the same review, such as the Dapper query against [Payments].[TransactionLogs]. A test against PostgreSQL should pin down three things. An active mapping with an active provider returns the expected fields. An inactive mapping or an inactive provider yields null. A revenue code containing quotes is treated as data.